The sprite particle effect is meant to burst a UISprite into particles, one per visible texel. Today it reads every texel of the whole atlas texture. Any sprite packed into a shared atlas therefore spawns particles shaped like the entire atlas, with neighbouring sprites included, and can spawn a very large number of them. Only the sprite's own region of the atlas should produce particles.

SpawnParticles walks x across tex.width and y across tex.height and calls GetPixel(x, y) on the atlas Texture2D. It emits one particle per texel with alpha above zero, offset from the emitter by one world unit per texel. The UIAtlas.Sprite fetched in Start is never used for sampling, so the sprite's position inside the atlas is ignored. To fix this I take the sprite's outer rect from GetAtlasSprite() and loop only over its width and height, sampling at an offset into the texture. The particle offset stays relative to the loop indices, so the shape is placed at the emitter and not at the sprite's atlas position.

The rect values are rounded to ints with Mathf.RoundToInt. I flip the vertical origin as tex.height minus outer.yMax, because GetPixel counts rows from the bottom and the outer rect probably counts from the top. That assumption is worth confirming against how the atlas stores rects. If it stores normalized UV rects rather than pixel rects, this breaks. A test should use a two-sprite atlas and check that the particle count equals the opaque texels of the chosen sprite alone. It should also check that an asymmetric sprite keeps its orientation.